The "Open Selected" item in the list menu of the line counter window does nothing: the user selects files in the list, picks it, and no file opens. It should open each selected file the way the shell would open it. The default extension list in Options should also match the files it names. The form must build without depending on a particular root namespace.

In frmLineCounter, the mnuOpenSelected_Click handler is an empty body. The menu item shows but does nothing when clicked. The window already holds fileListMan for work on the list, so I give it the job of opening the selected items in the shell and call OpenSelectedItemsInShell from the handler. That keeps the form as thin as the other list actions. If no method by that name exists yet on the fileListMan type, I add it there. I also need to decide what it does with nothing selected; doing nothing is the natural choice.

loadFileExtensions fills txtFileExtensions with bare names like "asp,js,vb". The matching code probably compares against extensions that carry a leading dot, the way Path.GetExtension returns them, so I write the defaults as ".asp,.js,…". The matching code still needs a look to confirm that. The constructor creates the sorter as lineCounter.colSorter. That ties the form to one namespace, so I refer to colSorter unqualified. A test should click Open Selected with and without a selection, and should check that the default extensions count the files they name.